Several tests fake "the player has collected an entry in chapter N" by copying the same three logTracker pushes inline, which is noisy and easy to get wrong. Meanwhile the test scene helpers keep a ground builder that duplicates what ChapterScenes already does. Tidy both so the tests read clearly.

Today the Scene test helper has a Ground() method that builds a "/ground" BoxCollider whose top sits at height 0 and which is 1000 across. ChapterScenes has its own private Ground(x, y, z), hardcoded to 100 m, plus an inline collider for the 10000-wide level ground. That is two copies of one idea. I plan to make ChapterScenes.Ground public and give it an across parameter. I'll update its existing calls to pass 100, and replace the inline level ground with Ground(0, 0, 0, 10000). CompanionTests then calls ChapterScenes.Ground(0, 0, 0, 1000), and the test-side helper can go.

In its place, Scene gets Reached(chap). It pushes "pda_intro", the chapter, and type 0 onto logTracker's colLogs, colChap and colType, so the three parallel lists can't drift apart. StartTests and ChapterTests both call it, including the mid-test pushes for chapters 6 and 17 just before Pause. The behaviour the tests check shouldn't change. Chapter select should still list chapters 1 and 3 after Reached(1) and Reached(3), and companion AI should still stand on ground whose top is at 0.